The skill factory's per-type skill state cache is declared with a dictionary type under `Common.Collections.Generic.Lit`. It should use the general `Common.Collections.Generic` dictionary instead, matching the namespace cleanup happening across the codebase, so the project builds against one consistent collections type.

Today `SkillFactory` keeps two caches: `m_skillList` and `m_skillStateListDic`. The second is typed as `Common.Collections.Generic.Lit.Dictionary<Type, List<SkillState>>` in both its field declaration and the static constructor. Other files are being reworked around the `Common` namespace at the same time. Some add `using Common;`, and others fully qualify `Common.GameManager` because a bare `GameManager` would become ambiguous. The `Lit` variant is probably being dropped or merged, so this reference has to move to `Common.Collections.Generic.Dictionary` or it will stop compiling.

I keep the full qualification rather than adding a using. Those `Common` names would be ambiguous with `System.Collections.Generic`, since `m_createFuncs` still uses a plain `Dictionary`. The declaration and the construction must change together so the types match. I should still check that the `Common` dictionary offers the same members this file calls on the cache, such as lookup, add and clear in `OnQuitLogin`. A test should confirm that skill states are still pooled per type and that the cache is emptied on quit to login.